The MariaDB server test setup initializes the whole web application just to get a working factory and database provider. That drags in app-level startup and can run it repeatedly across tests. The tests should need only the core factory wiring, set up once per test run.

Today the setup creates the database and the tl_data user, then calls TellaLin.AppServer.MvcApplication.GlobalInitialization before asking Factory.DatabaseProvider for a connection. The test only needs the factory and its IoC registrations, yet it runs the full MVC global initialization every time the fixture is built. That couples the server tests to web startup, and running it more than once probably re-registers services or fails. I'll call Factory.Init directly. To keep it idempotent I'll guard it with a check on IoC.Kernel for an existing registration of ITimeEntryLoggingService, which I take as a marker that initialization already happened.

The guard assumes Factory.Init is what registers ITimeEntryLoggingService. That still needs a look: if it does not, Init runs on every fixture. Nothing else in this setup should change. The database creation, the grant, and the connection settings of MariaDb type on 127.0.0.1 stay as they are. A test should show that two fixtures set up one after another both get a usable connection, and that Factory.Init runs only once.